The analysis-report job that builds the CAT analysis result is hard to read. It writes out full namespace paths for the project adapter and the package utilities every time it uses them, and it qualifies every logger call with the class name. Other classes in the same integration code have the same kind of clutter, plus cryptic local names. This cleanup should make the job read like the rest of a tidy codebase. Behaviour must stay exactly the same: the same package check, the same report saved to the same place, and the same log messages.

Right now the execute method of ObtainAnalysisXmlJob builds a Galvitec.TradosIntegration.Core.Exposition.Adapters.TradosProjectAdapter from ProjectPath. It asks Galvitec.TradosIntegration.Core.Exposition.Utils.TradosPackageUtils.HasAnalysisFromPackage whether the project came from a package that already holds an analysis. If it did, it returns the newest analysis content wrapped in a getCatAnalysisResultType. If not, it saves the recent analysis report as XML under the project folder, reads the file back, and returns that content. Every logging call goes through ObtainAnalysisXmlJob.log, even though log is a private static field of this class.

Nothing here is broken. The problem is noise. The fully qualified names hide the control flow, and the class-qualified logger adds nothing inside the class. I'll add using directives for the Adapters and Utils namespaces so the types can be named directly, and I'll call log on its own. I could have used a type alias, but plain usings match how the file already imports log4net and the Sdl namespaces. The other files in this pass get the same treatment. Guid? replaces System.Nullable<Guid>. Guid.Empty replaces the zero-GUID literal. Names like di, diir, pubres, p_name and trgt_lang get descriptive versions. getLanguangeMappings gets its typo fixed.

Two edge cases need checking. First, the new usings must not create name ambiguity. CatAnalysis, getCatAnalysisResultType, ReportFormat and the Sdl types have to resolve the same way they do now, so I'll build and watch for ambiguity errors. Second, a static field named log must not be shadowed by a local named log in execute. In this method there is no such local, so the bare name resolves to the static field. The log strings themselves stay character-for-character identical.

Outside this file, renaming getLanguangeMappings to getLanguageMappings is a public API change. Every caller has to be updated in the same pass, and I need to check whether anything binds to it by name. Parameter renames on CreateProjectInfo only matter if some caller passes named arguments, so I'll grep for those. For tests, there is no behaviour to pin down beyond what exists. An existing or new test should cover both branches of execute. It should check that a package project returns the newest analysis content, and that a non-package project returns the XML read from the saved report file, so the refactor is proven neutral.